The bill amendment screen no longer builds against the shared operation toolbar. Its button names have been unified across the transaction forms, and this form still refers to the old name for the edit button, which no longer exists. Its log writer's call to open the log file also fails to resolve. The form should build again and behave exactly as before. Editing stays disabled until a period is loaded, is enabled once loading succeeds, and is disabled again on reset. Log lines should keep being appended to the same daily file.

The form drives the shared operation control with `SetEnable` calls. In the constructor it disables Save and the edit button and enables Export. After the load for the chosen date range it disables the date pickers and enables editing. The reset path re-enables the dates and disables Save and editing again. Every edit-button call among those uses `ButtonType.Modify`. The button enumeration has been unified across the transaction forms. Elsewhere, `New` and `AddNew` collapse into `Add`, and the form states become `AddingNew` and `UpdatingPrevious`. The edit button is `ButtonType.Edit`, which the other forms already use, so `Modify` no longer resolves. I rename it to `Edit` in all three places. I keep each `true`/`false` value as it is, so the enable/disable sequence does not change.

The logging helper builds a path under `LogPath\` from the log name and today's date. It opens that path with `File.Open` in append mode with `FileShare.ReadWrite`. The same unqualified call breaks in the sibling forms, so something named `File` is probably now in scope and shadows `System.IO.File`. I qualify the call as `System.IO.File.Open` and leave the mode, access and sharing arguments untouched. That matches what the other forms are doing and is narrower than adding a using alias or renaming whatever now clashes. Finding and renaming the clashing member would be the alternative, but it still needs a look and may reach beyond this form.

There are no behaviour changes to design around. The edge case worth watching is any remaining `Modify` or bare `File.Open` reference in this form's other regions or its XAML bindings, so I search the whole file. A check should confirm that the edit button is disabled on open, enabled after a successful period load, and disabled again after reset. It should also confirm that the log writer still appends to the dated file.